In the EFD-Contribuições credit calculation, a credit code's adjustments (increases and reductions) belong only to the line of its first rate. Today that rule is hard to see: the "first rate" check is repeated inside every filter over the adjustments and over registroM510, mixed in with the per-item conditions. Anyone reading or changing this block can easily miss that it is all gated on the first rate. The wanted outcome is a block where that gating is plainly visible. The M510 records and the reduction and increase totals for each rate line must stay exactly as they are now.

Right now `primeiraAliquota` sits inside each `Where` lambda. It is tested once per element of `ajustes` and of `registroM510`, even though it never changes while the loop is on that rate. When it is false, every filter returns nothing. So `GeraRegistroM510` gets empty lists, and `totalReducao` and `totalAcrescimo` sum to zero. The outcome is right, but the rule "adjustments go to the first rate only" is spread across four predicates. It reads like a per-item condition, not a decision about the whole line.

I want to take the flag out of the lambdas and apply it once at each place it matters. The filters should match only on `CodigoCredito` and the indicator. The two `GeraRegistroM510` calls run only when `primeiraAliquota` is true, and each total becomes 0 directly when it is not. I could also wrap the whole section in a single `if`. But the totals are read further down for the net-value arithmetic (credit plus increase minus reduction), so they must stay declared in the outer scope. Guarding each statement keeps that simple. There is one real difference: `GeraRegistroM510` is no longer called with an empty list on later rates. It is probably a no-op for an empty list, but I still need to check that it has no side effects in that case. Also, the two adjustment lists now hold a code's adjustments even on later rates. I need to confirm that nothing after this block reads them, or the gating would leak.

A test should use a credit code with two rates and both kinds of adjustment. Each adjustment must appear exactly once in registroM510. The first rate's line must carry the totals, as in the comment's case of 76.00 + 10.00 − 4.00 = 82.00. The second rate's line must show zero increase and zero reduction. A single-rate code should behave the same as before.